Doc comments across the plugin's local-pipe code point at planning documents, ticket numbers, version sections and acceptance-criteria numbers. These references are opaque or go stale for anyone reading the code alone. Comments should stand on their own and keep their technical meaning.

The summary on the pure contract for the ws verb write_set_params opens by calling itself "STEP 2" of docs/BATCH_MODE_PLAN.md. The rest of the comment already says what the verb is: several named parameters on one element, set in one atomic transaction, looped in-process on the Revit thread. It also says why that matters, since it drops the per-parameter cost to roughly β per element. The step number and the plan path add nothing a reader can act on, and they break once the plan is renamed or retired.

I'll drop only that reference and rewrap the first sentence, leaving the technical description untouched. The same cleanup runs through sibling files such as the provenance layer and FaceHostPlan, where WCF ticket, v89 section and 19.x criteria tags get stripped the same way. This is comment-only, so behaviour doesn't change and no test needs changing. I still need to grep the rest of the project for leftover plan, ticket and criteria references so the cleanup stays consistent.